In the business-map dequeue handling, the local variable holding the combined dest/source MD5 hash is named `massgecookie`, and the comment calls it a "cookie". The name is misspelled and misleading, since the value is a map hash used as the deal-log key, not a cookie. Rename it so the code reads clearly, without changing behaviour.

When an item is dequeued from `businessmap`, the code calls `GetBusinessMapMessagMD5Hash(Ob.Key, Ob.Value)` with the dest object first and the source second. It stores the result in `massgecookie`. That value is then the key passed to `CheckBusinessMessageDealLog` and `SaveBusinessMessageDealLog`, together with the subscriber's MD5 and `conBusinessMessageMapLog`. The comment already explains that the value has the "{destMD5}_{sourceMD5}" form and matches the hash stored by HandleBusinessMapMessagePersist. Calling it a "cookie", and misspelling that, hides what the key is. I'll rename it `mapHash` and update the comment to match.

This is a pure local rename. The call arguments, their order, and the log constant stay the same, so the check and save operations still use identical keys. The variable is local to this block, so nothing outside needs to change. I'll still search the file for other uses of `massgecookie` in case similar blocks exist. Existing tests of map-message dedup should pass unchanged. Nothing new needs pinning down beyond confirming that a processed subscriber is still skipped on a repeat dequeue.